The custom thread pool in the web server is unusable in several ways. Setting MinSpareThreads, MaxSpareThreads or MaxThreads to any positive number throws "Must be greater than 0", while negative numbers are accepted. On start, the pool ends up with no spare workers. Failed worker creation permanently inflates the thread count, so the pool eventually refuses new threads. Restarting after a stop does not behave like a fresh start, and jobs queued without arguments are not invoked correctly. The pool should accept valid sizes, pre-spawn its spares, keep an accurate count and restart cleanly.

The three size setters all guard with `0 <= value`, which is the inverted test. Every zero or positive value throws, and every negative value passes. The message already states the intent, "Must be greater than 0", so the condition should be `value <= 0`. That rejects zero and negatives and lets positive sizes through. A test should set each property to 1 and expect success, then set it to 0 and -1 and expect ArgumentOutOfRangeException.

Startup has an ordering problem. The OnStart comment notes that the queue is built before isRunning is set. InitPool creates spares through AddWorker, and AddWorker returns false when isRunning is false, so every spare is dropped. Setting isRunning before InitPool would also get the spares into the pool. But then the pool would look live to callers while it is still half built. Instead, InitPool should enqueue its workers straight into `workers`, and the comment should describe that. AddWorker keeps its isRunning guard for the shutdown case. There it currently returns false and just abandons the worker. I want it to call ReleaseWorker so the worker is properly retired and not leaked. I still need to confirm that ReleaseWorker is the right cleanup there and that it adjusts nThreads consistently. OnStart should also reset shutDownHandle first. Otherwise a handle signalled by a previous stop probably stays set across a restart.

CreateWorker increments nThreads before comparing it against maxThreads. When the limit is exceeded, it returns null but leaves the count raised, and its comment even says the count is never decremented. Each rejected attempt therefore ratchets nThreads up, until no worker can ever be created again. An else branch with Interlocked.Decrement restores the count, and the comment should say so. The high-water mark update only runs on the success path, so rejected attempts do not affect it. A test should drive creation past maxThreads, let workers finish, and check that creation succeeds again.

Finally, the worker stores `parameters = null` when a job is queued without arguments. The invocation path probably passes `parameters` as the argument array to a work method that takes one parameter, so null means "no arguments" and the call fails. Storing a one-element array holding null supplies that single argument as null. I should check how workMethod is invoked to confirm this. A test should queue a job with no argument and assert that it runs.